The gamepad handler's local variables have names that say nothing about what they hold. The paint routine's colour-key attributes object is called imageAttrs1, with a meaningless numeric suffix. The send buffer that both MouseDown and MouseUp allocate is called MyGSenseUDPPackets, which suggests a collection of packets when it is really one reusable scratch buffer. The same kind of unclear naming appears in the touchpad, protocol and mouse-scroll code. I want these locals to have plain, descriptive names so the input handlers are easier to read and review. Behaviour must not change in any way: the same bytes go out and the same images are drawn.

OnPaint creates an ImageAttributes object, keys out magenta by passing Color.FromArgb(255, 0, 255) as both the low and the high key, and draws ImgGPad through it into the off-screen bitmap. It then draws the overlays, blits the frame to the form, and disposes both gOff and the attributes object. MouseDown and MouseUp each allocate a five-byte array. For every recognised mask colour or held key flag they write the frame type (FType.KeyDown or FType.KeyUp) into byte 0 and the key code into byte 1, then call SendTo with a length of 2.

Nothing here is broken; the problem is the names. imageAttrs1 carries a numeric suffix although it is the only attributes object in the method. MyGSenseUDPPackets is plural and carries a product prefix, yet it is a single local scratch buffer that gets overwritten between sends. In the close-key branch, for example, only byte 1 changes between the LMenu send and the F4 send, and the name hides that fact. I'm renaming them to imageAttributes and buffer. These are short, they describe the role, and they match how the buffer is actually used.

One alternative the code points to is removing the duplication: a helper taking frame type and key code could replace the nearly identical if-blocks. I'm deliberately not doing that here. A rename can be checked by eye; restructuring the key-handling flow would mix a behavioural risk into a readability change. The early returns in MouseUp and the paired sends for Alt+F4 stay exactly as they are.

The renames must be complete within each method. Every write to index 0 or 1, every SendTo argument and the Dispose call have to be updated together, or the file won't compile. Both buffers are method locals, so nothing outside these methods refers to them. The Alt+F4 ordering needs care: press sends LMenu then F4, release sends F4 then LMenu. That reuses the buffer with only byte 1 changing, and the rename must leave it intact. The five-byte allocation and the two-byte send length stay untouched.

The same cleanup goes elsewhere, with no change in behaviour. In the touchpad paint, azIa becomes imageAttributes. In the frame receiver, buffun becomes payload. In the scroll handler, xMoveDistance becomes yMoveDistance, because it is computed from e.Y. In OnGCommRecive, the temporary named get is folded straight into the switch expression. A broader search for other oddly named locals probably still needs a look.

There is no logic to test beyond compilation, but a regression check would still be useful. Pressing and releasing each pad region should still produce the identical two-byte KeyDown/KeyUp frames. The close region should send LMenu then F4 on press and F4 then LMenu on release. The pad should still render with magenta transparent. If there is a way to capture outgoing UDP frames, comparing them byte for byte before and after the change would confirm it.